The public event permit attachment type service fetches the stored record before changing it through a generic-sounding CRUD lookup that no longer matches the helper meant for this entity. The two operations that do this should use the lookup intended for this type, so the code builds and keeps loading the right existing record.

Right now both methods, the one that starts by setting currentValue and the one that starts by setting condition, await CRUD.GetExisting(entity). They keep the result in bCEntityPublicEventPermitAttachmentType and clear the first variable. The CRUD helpers across the services are being given distinct names, one per entity or per purpose. This file's calls have to point at the helper for this type, CRUD.PublicEventPermitAttachmentType. Otherwise they may not resolve, or they may resolve to something that is no longer meant for this entity. I am changing only the call target. The assignment into the backup variable and the nulling that follows stay as they are.

I still need to confirm that the new helper takes the same argument and returns a PublicEventPermitAttachmentType. The later code that reads the backup copy depends on that. I also need to search for any other callers of GetExisting.

A test should confirm that both operations still load the stored record for a given EntryID before acting, and that the project compiles.